Several product setup phases and their component factories have names that do not read as words, such as the create-product phase, the portable-product BLE pairing phase and the configure-product phases. Anyone reading or changing the setup flows has to guess what these names mean. Every flow definition that uses them should refer to readable names that plainly say "create product", "portable product" and "configure product". The phase order and the component behind each phase must stay exactly as they are.

Today SyrotecPortableAudioSetupFlowDefinition lists its phases in order through CreatePhaseRelations. The list puts ConnectedAudioCreatsolleDexPhase and InAppPairingPortablsolleDexBLEPhase between the auto-color and software-update phases. It maps the first to PortableAudioPhases.CreatePortablsolleDexAndAddToCloud() and the second to PortableAudioPhases.InAppPairingPhase(false). The meaning of the "solleDex" fragment is unclear, and the same fragment appears in the Hero portable, Zaldelio, generic non-Chromecast and Jalnoro Shape flows, including the configure-with-account phases. I want a plain rename to CreateProduct, PortableProduct and ConfigureProduct forms. I am not adding aliases that forward to the old names, because aliases would keep the confusing identifiers in use.

The root definitions also have to change: the constants in ProductSetupPhaseTypes and the factory methods in PortableAudioPhases and ConnectedAudioPhases. Every flow that references them has to be updated in the same change, or the build breaks. I keep the phase order, the false argument to InAppPairingPhase, and the comment about the two pairing variants unchanged. One thing still needs a look: whether phase type names are serialized, persisted or used as string keys, for example in analytics or saved setup progress. If they are, renaming could break stored data. A test should pin down, for each affected flow, the phase sequence and the component type mapped to each phase, so the rename cannot silently reorder or remap anything.